When an NPC's mask is reset, its visuals stay in the revealed or chasing look, because the visual component never hears about the reset. The NPC should go back to its initial look whenever the mask is reset, so what the player sees matches the NPC's real state.

The visual component subscribes to the controller's OnMaskRevealed, OnStartChasing and OnDeath events and drops those subscriptions in its teardown. It already has a ResetVisuals routine that probably puts back the initial state the setup comment describes: body shown, card hidden, mask shown. Nothing calls it when the controller raises OnMaskReset, so a reset NPC keeps its card and mask look. The fix is to register ResetVisuals on OnMaskReset next to the other listeners and remove it in the same teardown, so the listener cannot outlive the component. Polling the controller's state each frame would be the other route, but the code is already event-driven.

On the controller side, OnRoundStart now returns early when IsDead, so an NPC killed at round end stays dead. Whether OnMaskReset can still fire for a dead NPC still needs a look, because that would undo the death visuals. A test should check that the NPC is back to body, no card and mask after a reset, and that death visuals survive a round start.